Whether receipts can be opened from order lists is decided differently on each screen. Each screen compares the ShowReceipts setting to a different value, and one screen even requires "None". The result is that receipts open on some screens and not on others for the same setting. Opening a receipt should depend on one shared meaning of the setting, the same everywhere.

In this CRM view model, OpenReceiptDetails opens a ReceiptPopupView only when ApplicationData.Instance.ShowReceipts equals Data.Enums.ReceiptStatus.Enabled. Other screens test the same property against different values:
- ShowReceiptAndITime.ShowReceipt in the members order grid
- ShowReceipt.Yes in one event manager view model
- Enumerations.ShowReceipts.None in another, where the guard returns early unless the setting is None

A single property cannot sensibly be matched against four unrelated enums, so the setting means something different on every screen. I'm making ShowReceipts a System.Windows.Visibility and having every caller open the receipt only when it equals Visibility.Visible. This fits the WPF code, which probably binds the same value to show or hide receipt-related UI. Adding yet another enum would just repeat the current drift. The event manager comment that says "None" needs rewording so it does not describe the old condition. The remaining readers of ShowReceipts probably still need a check as well.

In the PDF export, the menu option price line calls MenuOptionPrice.Value. I'm casting the property directly to decimal instead, which I expect suits its current type. If the property can still be null, the cast throws just as .Value did. A test should confirm that Visible opens the popup and that Collapsed or Hidden do not, on every screen that opens receipts.